Sorting RowMxPezzoOut rows by their sequence levels gives unstable, inconsistent results. A row whose first level is 0 compares equal to every other row, yet the comparison isn't symmetric. Rows without a sequence should sort first, consistently.

Right now the comparer only walks the five SeqLevels when pLav1's first level is non-zero, and falls back to returning 0 otherwise. So comparing a zero-first-level row against a sequenced row yields 0, while the reverse comparison goes into the loop and returns whatever the first difference gives. That asymmetry breaks the contract a sort relies on: equality isn't transitive, and results can depend on element order or even throw from List.Sort. I want the per-level loop to run only when both rows have a non-zero first level.

In every other case I'll compare just the first levels with CompareTo. Zero-versus-zero gives 0, and zero sorts before a positive value. That's the ordering I want, and it stays antisymmetric. The loop's body, for rows that both have a sequence, stays as it is. I'm assuming sequence levels are non-negative. A negative first level would sort before zero, which is probably not a real case.

A test should check a few things. It should confirm Compare(a, b) equals minus Compare(b, a) for mixed rows. It should confirm two unsequenced rows compare equal. It should confirm that sorting a mixed list puts the unsequenced rows first and the rest in level order.